The engine code spells out full namespaces in many places, such as BELRAVEL.Framework.Input.InputManager in the game's Initialize and update paths. This makes the lines long and hard to read. Refer to these types by their short names, with behaviour unchanged, consistent with the rest of the framework.

In Initialize the game creates an input manager and registers it with Singleton<...>.SetInstance before base.Initialize, because the base call leads to LoadContent and then to client updates. The per-frame update later fetches it with GetInstance and calls Update(_gameTime). Both places use the fully qualified BELRAVEL.Framework.Input.InputManager, which is only noise. The file sits in namespace BELRAVEL.Framework, so the Input sub-namespace is not in scope automatically. The file probably needs a using directive for BELRAVEL.Framework.Input, and I still need to check this. I also need to make sure no other imported namespace, such as the XNA input one, brings in a type with the same name.

I'll shorten it to InputManager everywhere, including the Singleton type argument. The registration and the lookup must keep naming the same closed generic, or GetInstance would not find what SetInstance stored. The same cleanup applies to the camera code, and the World classes get System.Collections.Generic and Microsoft.Xna.Framework names shortened in the same way. A clean build plus a run confirming that input still reaches the camera is enough.